The SQL helpers in the service's data layer are fragile with ordinary values. Passing a null to any SQLServer parameter method throws instead of sending NULL. A byte array given to addParameter fails. A gateway Parameter built with only a name and a value does not work as an input. A SQLServer object that has already run executeTransaction runs the old statements again the next time it is used. I want null to reach the database as NULL, binary values to pass through unchanged, the two-argument Parameter to act as a plain input, and a SQLServer instance to be reusable for a second transaction. The tests should pin all of this down.

Every SQLServer parameter path (addParameter, addParameterInQuery and both addParameterInTransaction overloads) switches on System.Type.GetTypeCode(oValue.GetType()). A null value therefore throws before any branch runs. In addParameter the TypeCode.Object branch casts to DataTable, so a byte array throws there too. The gateway Parameter has a two-argument constructor that leaves direction at its default of 0, which is not a valid ParameterDirection. It also leaves type at its default DbType, and AddParametersToCommand copies that type onto the provider parameter unconditionally. executeTransaction builds its batch in queryForTransaction and never clears it, so a second call on the same instance carries the earlier statements along with it.

The fixes belong in the production code: null-tolerant type checks, passing the object value through, a nullable type with Input as the default direction, and resetting the batch in the finally block. This test file has to prove each of them. I add checks to the tests that already cover these areas instead of writing separate facts, because the existing setup already provides a signed-up user and a connection.

For the gateway, I repeat the phone lookup after the typed update using a Parameter made with only a name and a value. That call only succeeds if the missing direction becomes Input and the provider is left to infer the type. For addParameter, I select a VarBinary parameter holding three bytes and a VarChar parameter holding null. I check that the first column comes back equal to the same bytes and the second comes back as DBNull.Value. For addParameterInQuery, I assert that null renders as "NULL", next to the existing DBNull case.

The commit test gets heavier. I keep the JObject from SignUp so I can read both UserId and Email, which means importing Newtonsoft.Json.Linq. I queue UpdateUser with a mix of nulls, strings and the user id, all as VarChar through the unnamed overload. I queue RemoveFavourite with a null restaurant through the named overload. My assumption is that the procedure's parameter order puts country and phone in the null slots, and that removing with a null restaurant leaves the two favourites in place. That needs a look against the stored procedure definitions before I trust the assertions. Afterwards I check that the favourite count is still 2 and that COUNTRY and PHONE are both NULL for that user.

For reuse, a second executeTransaction on the same object could pass even if the old statements were replayed, because setting NAME to a literal is idempotent. So I change the first statement to append ' T' to NAME. If the batch were not cleared, the second run would turn the name into 'Tina T T', and the count query checking NAME = 'Tina T' together with LAST_LOGIN = 'oggi' would fail. This gives the test real teeth.

The edge cases to keep in mind are these. A null passed by value, as opposed to DBNull, must produce the same SQL NULL on every path. A byte array must come back byte-for-byte, which xUnit's Equal compares by sequence. A reset batch must not break the failing-transaction part of the same test, which uses a separate instance.